Resetting an icon to its default no longer works for themes in the working folder. Their icon paths can use forward slashes and a lowercase "theme" folder, so no template default is found. Resetting an icon should copy the matching default from the template again.

DefaultIconCommand works out the default source from the icon path. It strips Toolbox.TempPath, then swaps "TemporaryFiles\" for "ThemeTemplates\1.0.2\" and "\Theme\" for "\Default\". Both swaps only match backslashes and exact case. The working folder is now built with forward slashes: TempPath + "TemporaryFiles" and "/App_Themes/theme". For those paths neither swap matches, and File.Copy is probably given a path that does not exist. I could change the literals to forward slashes, but paths can still arrive in either form.

So after stripping TempPath, I turn every "\" into "/". Then I map "TemporaryFiles/" to "ThemeTemplates/1.0.2/", which fits the relative template path the theme code reads. I also make the "/Theme/" to "/Default/" swap ignore case, through VB's Replace with CompareMethod.Text. The TempPath strip still runs first and stays case-sensitive, and the "TemporaryFiles/" swap does too. Undo is not affected, because it restores previousfile.

A test should check two things. First, an icon path with mixed separators and a lowercase "theme" folder should resolve to the template's Default copy. Second, the old backslash form should resolve to the same file.